Several test classes each carry their own private helpers for simulating key presses and mouse clicks, and the copies have drifted apart. One key helper sends only the key-down, another sends down and up but never pumps pending messages, and a third pumps messages but skips the key-up. The same keystroke therefore means different things depending on which test file it comes from. I want one shared way for all tests to deliver keyboard and mouse input the way the message loop does, so tests behave consistently and new tests don't copy yet another variant.

In this dialog test class, Key sends WM_KEYDOWN and WM_KEYUP (0x100, 0x101). Each message goes through PreProcessMessage first and reaches WindowTarget.OnMessage only if not handled. Click sends 0x201 and 0x202 at a fixed client point of (5,5). The controls tests keep their own Mouse, Click and a Press that sends only key-down. The form tests keep a Press that sends only key-down and then calls Application.DoEvents. There are three copies with three behaviours, and none of them is really authoritative.

I'll put one static helper class next to the existing assembly-level test setup, because every test project file can already see it. Its Press sends down and up and then pumps with DoEvents. Its Mouse keeps the existing wParam rule, so 0x202 gets 0 and everything else gets 1. Its Click takes explicit coordinates, and this file passes 5,5, so the point is the same as before. Then I delete the private copies and point every call at the shared one. Making Press "complete", with key-up plus pumping, is better than keeping the smallest version, because a real keystroke always has both halves and any posted work should run before asserting.

That stricter Press changes behaviour for two callers. The F11 test now also gets a key-up, so I need to check that the maximize toggle fires on key-down only. Otherwise it would flip back. Here the dialog callbacks run inside a modal loop's timer, and DoEvents now pumps there. Pressing Enter can close the dialog mid-callback, so the close-if-still-open path and the focused(dlg) lookups between moves need a look. The existing tests should pin this down: F11 toggles exactly once per press, the arrow-then-Enter sequences still pick the expected button, and the close-button click and close keys still close the dialog.